The web service calls are supposed to retry automatically when the network drops, but they don't: a lost connection or failed DNS lookup fails the request on the first try. Any retry needs to follow the existing backoff schedule. Separately, when the server answers a list request successfully but sends no result list, the app throws instead of showing an empty list. Flaky mobile connections are the normal case for this app, and an empty result is a legitimate answer. Both situations should be handled smoothly: recover from transient connection failures, and show nothing rather than crash.

Every request helper in this view-model class wraps its HttpClient call in the same Polly policy. It is built with Policy.Handle<WebException>(), then WaitAndRetryAsync(5, ...) with a delay of 2^retryAttempt seconds, then ExecuteAsync around GetAsync, PostAsync, PutAsync or DeleteAsync. The retry itself is sound. The problem is the exception type it listens for. HttpClient does not surface transport failures as WebException. It throws HttpRequestException, and any underlying WebException or socket error rides along only as the inner exception. Polly's Handle<T> matches the thrown exception's type, not its inner exceptions, so the policy never matches and the five retries never run. A dropped connection falls straight through to whatever error handling each method already has.

The fix is to handle HttpRequestException in every one of these policies. That covers the GET helpers, the form and JSON POST and PUT variants, the two multipart upload paths and the DELETE. I considered HandleInner<WebException>() as a way to keep the original intent. It couples the policy to the platform handler's internals, which may not be a WebException on every Xamarin backend. HttpRequestException is the documented contract of HttpClient, so that is what the policy should catch. HttpClient lives in System.Net.Http, so that namespace is probably already imported. Once nothing here references WebException, the System.Net import may become unused and is worth a glance.

The retry scope stays the same otherwise. GetAsync and the others do not throw on non-success status codes, so 4xx and 5xx responses still go through the existing status checks without any retry. An HttpClient timeout surfaces as TaskCanceledException, not HttpRequestException, so timeouts are still not retried by this policy. That matches the existing timeout handling and should not change. One thing needs a look. The POST and PUT lambdas resend the same formArgs, jsonContent or uploadContent instance on each attempt. Depending on the HttpClient implementation underneath, content may be disposed or its stream consumed after the first send. Now that retries actually fire, that path becomes reachable, so I should confirm the upload content can be sent twice.

The second problem is in the list-returning branches. After a successful response the JSON is deserialized into WebServiceResponse<List<T>>, and result.Result is handed straight to the ObservableRangeCollection<T> constructor. When the server omits the list or sends null, the constructor probably throws on the null collection. A legitimate "no items" answer then turns into a failure. In each of those three spots I will pass result.Result ?? new List<T>(), so Items ends up as an empty collection. Callers binding to Items keep getting a non-null collection. I am not adding a guard on result itself: if the body fails to deserialize into the wrapper at all, that is a different failure.

The DateTime converters elsewhere are changing to invariant culture in the same effort. They do not affect this class beyond what it deserializes, so nothing here needs to follow them.

A test should pin down both behaviours using a stub HttpMessageHandler. The first case throws HttpRequestException on the first call and then returns a valid body. It should assert that the handler is hit twice and the helper returns the parsed result. That test will wait through the first backoff delay, which I should keep in mind. The second case returns a success body whose result list is null. It should assert that Items is empty and not null, and that no exception escapes.